When the Modbus slave profile export asks its question, the dialog shows up wrong under Mono. The box is sized too small, so the buttons can fall outside it, and the label text is not wrapped, so part of the message is cut off. The dialog should show its whole text, wrapped, with every button inside the box, so the user can read the question and answer it.

The helper that builds this question form adds a Label with AutoSize on, a MaximumSize of 500 wide, Dock set to Top and bottom padding of 10, and it relies on the form sizing itself automatically. On Mono the auto-sized form leaves out the width of its docked controls, and the label's text is never wrapped, so the box comes out too small. I plan to size the box once it loads. In the Load handler I switch off AutoSize on both the label and the form, measure the text with TextRenderer.MeasureText using WordBreak within the label's MaximumSize, and set the label's height from that. The client width becomes the widest control, taking the measured text width for the label and the PreferredSize for the rest. The height is the sum of the control heights, and the form padding is added to both. This needs System.Linq in that file.

The test opens the export modal. It waits until the "buttons" panel exists, then checks that each button and the single Label lie inside the form's client rectangle. It also checks that the wrapped text height fits within the label's client height minus its vertical padding.